When the thumbnail is saved, the upload can start on the wrong job. If the current job is submitted or replaced while the thumbnail file is still being copied, the thumbnail copy lands under one job and the upload begins on another. The upload that starts should be the one for the job whose thumbnail was written.

The method is async void. It opens a file named from _currentJob.ThumbnailFilename, awaits CopyToAsync, and after the await calls _currentJob.StartUpload(). Because it yields at the await, SubmitCurrentJob or anything else that swaps _currentJob can run before the copy finishes. Then StartUpload is called on a different job than the one the thumbnail belongs to, or on whatever is current at that moment. The fix is to capture _currentJob into a local before any work and use that local for both the filename and StartUpload. I'm not adding locking or re-checking _currentJob after the await. The intent is simply to finish the job we began, and the comment should say why the local exists.

A related change adds a Cancelled state check in the view model, so a response arriving after cancel is not handled as success or failure. That check is probably needed because a captured job can still finish uploading after a cancel. A test should replace _currentJob during a slow copy and assert that StartUpload runs on the original job.